The scale-export code for the barcode scales is hard to read and maintain. File-path parameters have misleading names, a parsed list is called a "date" list, and the 1.00 price ratio for non-weighed items is built with an opaque decimal constructor call. Zero-padding is done by hand, and some helpers keep unused locals and needless temporaries. I want this code tidied so its intent is obvious. The files written to the scales must stay byte-for-byte the same: same prices, same padding, same encoding. A bad price or PLU code sends wrong data straight to the shop scales.

This code writes PLU and hotkey files in several scale formats: the Dahua fixed-width layout in WriteFile, the Aclas files in DJWriteFile, and a tab-separated variant. It also reads the scale list back from JSON in GetScale. Each file-writing method takes the output path as a parameter called sStuName, which says nothing about what it holds. GetScale parses into a local called dateList, even though there are no dates in it. Anyone reading these methods has to work out the meaning from how the values are used.

The most confusing spot is the price ratio. Three places pick RatioData, or SysINIData.RatioPrice, for weighed ("Z") items, and otherwise use new decimal(100, 0, 0, false, 2). That call is 1.00, but only if you know the argument order of that constructor. There was even a comment to explain it. I'll use the literal 1.00m instead. It has to be exactly 1.00m and not 1m, because decimal keeps its scale. The tab format writes (RetailPrice * dRatio).ToString() with no formatting, so 12.34 × 1.00 prints "12.3400". A ratio with scale 0 would print "12.34" and quietly change the file. The two cent-based formats round the result, so their output is the same either way. I'm keeping the literal for the tab format's sake.

GetLengthString pads short values by building a run of zeros with PadLeft on an empty string and then appending the source. That branch only runs when src.Length < len, so src.PadLeft(len, '0') gives the same string. The cut-off branch for long values stays as it is. The rest is smaller. The enum cast in the scale-type parser can be returned directly. The header builders for the Aclas PLU and hotkey files each end with an unused `string aa = stringBuilder.ToString();`, which I'm deleting along with its comments. One side effect: a null builder now comes back as null instead of throwing at that line. Today no caller should pass null, but I still need to check that nothing relies on the throw.

I'm not restructuring the writers or changing how files are opened. FileMode.Create still truncates, GB2312 is still the encoding, and the try/catch still returns false. This task is about readability, and touching the output paths would risk the byte-for-byte guarantee. The companion files probably get the same treatment: redundant local aliases dropped and bare SDK numbers such as 0 and 3 replaced with named values. The signatures here keep their types and order, and the methods are private. So the only thing to update is the parameter uses inside WriteFile and DJWriteFile, including the XML doc param tag.

The edge cases I need to respect are these. Non-"Z" items must still get a ratio of exactly 1.00. Values already at or over the target length must still go through the existing branch. An empty source string must still pad to all zeros, which PadLeft handles. A missing or empty JSON file in GetScale must still add nothing to lstScale, and parse errors must still propagate, since that method has no catch.

Tests should pin the exact output strings. For a non-weighed item priced 12.34, the Dahua line should contain "001234", the Aclas PLU price field should be "1234", and the tab format should write "12.3400". A weighed item should use the configured ratio. GetLengthString should pad "12" to "00012" at length 5 and leave a 5-character code untouched. GetScale should load a small JSON list unchanged and leave the list empty for a missing file.